Several test fixtures build the same disabled "Next" button and the same three-sprite smiling-patient array inline, copying them into each fixture, including the final-spray diagnostics test. This duplication should go, so every fixture sets these up the same way and a change to the setup only has to happen once.

In the final-spray diagnostics test I create a "Next" button with Btn and a no-op action, then set interactable to false by hand. I also assign smilingPatient a literal array of Spr("smile1"), Spr("smile2") and Spr("smile3"). The removal, whitening and cleaning tests each repeat one or both of these snippets, so a drift in one copy, such as forgetting to disable the button, would quietly change what a test starts from.

I'm putting two protected static helpers on the shared EngineTest base. NextButton(scene) returns the disabled button, and Smiles() returns the three smile sprites. Every fixture then calls them. The whitening test's white1–3 array stays inline because it is not the same set. Behaviour must not change: the button still starts non-interactable and its gameObject is still wired into script.nextBtn. The existing assertions in each test are what keep that setup the same.